The chart-drawing code in this PlanCommon module is hard to read because its locals carry meaningless names such as num, num2, num3, num4, year2 and dataPoint2. In particular, a value named "year2" actually holds the client's current age, which invites mistakes. I want these locals renamed so each says what it holds: the series count, the client's current age, the number of points in a list, and the age for a point. The charts must behave exactly as they do now. This should make later fixes to the age-axis logic safer.

The first chart method takes the number of entries in _AssetsData into a local called num and returns early if the dictionary is null or empty. It computes num2 as today's year minus the client's birth year. It then loops over indexes up to num, reads each list, and stores its length in num3. It skips an entry whose list is null or empty, and for each point index j it computes num4 = num2 + j. It keeps points only where num4 lies within startAge..endAge, inclusive on both ends. Two other methods build X-axis labels from the same difference, but there the local is named year2. That is actively misleading, because the value is an age and not a year. One method also copies the loop index into num only to switch on it, and another uses dataPoint2 for the placeholder zero point, next to a dataPoint declared in the sibling branch.

All of these names hide what the code computes. That matters here because the comment already explains that element j means the client's age this year plus j. A reader looking at "year2 + j" could easily suspect a bug, or "fix" it into a year label. This is a pure readability problem and the logic has no fault to correct.

I will rename rather than restructure. num becomes seriesCount, num2 and both year2 locals become currentAge, num3 becomes pointCount, and num4 becomes age. The code also suggests pulling the age computation into a shared helper, since it is repeated three times. I will leave that for now, because each method computes the age at a different point relative to its own guards and try blocks. Keeping the expressions where they are means nothing can move earlier or later, for example outside a try. In the switch, I will use i directly instead of copying it into num. The copy is never modified, so the case selection stays the same.

The dataPoint2 rename needs care. The if branch and the else branch are sibling blocks, so a dataPoint declared in each does not clash. C# only rejects a name that clashes with a local in an enclosing scope. I still need to check that no dataPoint is declared further out in that method. Likewise, currentAge must not clash with another local in each method. Each method declares its own, and the first method has no other currentAge. I also need to check that the new name age does not collide with anything enclosing the inner loop in the first method. The startAge and endAge names differ, so they are fine.

Nothing outside these locals changes. The conditions keep their exact form, including the assignment inside the null-or-empty checks and the inclusive range test. The placeholder point is still labelled "0" with value 0.0. The To10KF2 scaling and the tooltip format are untouched. No other files should need edits, because every renamed symbol is local.

A test, if chart output can be captured, should fix the X labels for a known birth year. With an empty list under one index, the following indexes must still be drawn. Points outside startAge..endAge must be dropped, while the boundary ages are kept. A null or empty lineData must still produce the single zero point labelled "0". If the test gives identical results before and after, that confirms the change is behaviour-neutral.